In the double-plate haunch column-to-beam connection editor, the bolt properties, end plate and bolt pattern panels are still wired to old members (boltsize, endplate, bolts). The two gusset checkboxes are also not tied to the selected connections. The editor should edit the current end-plate bolt and end plate across every selected connection, and the checkboxes should show and set whether the top and bottom gussets are made.

Today the editor calls bolt_property_editor.SetSource with a selector over boltsize and endplateeditor.SetSource with a selector over endplate. It then fills boltedit from a separate bolts member. I want to follow the shape the plain haunch editor now uses. I build one array of BoltEndPlate objects, one per selected connection, and give that same array to both the bolt property editor and the bolt pattern editor. That way both panels edit the same bolt objects rather than two separate sources. The end plate editor gets the EndPlate objects directly. I am dropping the selector overloads in favour of passing object arrays, which matches the other editors and the new member names.

The gusset boxes, check_solguse and check_sağguse, get bindings through GetPropertyValue over the stored connecions array, one for IsVisibleTopGusset and one for IsVisibleBottomGusset. Over a multi-selection this presumably yields a joined value. Mixed selections need a look to see how ToBinding shows a partial state. A test should select two connections with different gusset flags and check that toggling a box writes to both. It should also check that a bolt change made in one panel appears in the other.